When a weather particle system has more live particles than the canopy rune's shared buffer holds, heavy rain outside the dome vanishes. Every particle beyond the buffer disappears on each pass. Rain outside the dome should be left untouched however heavy it is. The older no-rainshadow rune behaves the same way and should be fixed too.

In the canopy rune's particle pass, `GetParticles` fills the static `CanopyRune.particles` array and the result is written back with `SetParticles`. `SetParticles` keeps only the particles written back. So when `particleCount` exceeds the buffer length, everything past the buffer is dropped, even particles nowhere near the dome. The doc comment on the sibling class admits that only the first 256 are read.

Reading in several chunks is not an option, because `SetParticles` replaces the whole set. Instead I grow the shared buffer to `particleCount` when it is too small. The buffer stays static and keeps its largest size, so it is not reallocated every frame. I apply the same fix to `CanopyRune_OldNoRainshadow` and update its comment.

Separately, `Destroy(this)` in the ghost branch does not stop execution. The method goes on to build the root object, so it needs an early `return`.

A test should emit well above 256 particles into the rain system, for example 3500 with `maxParticles` raised, outside the dome. After one frame it should assert that the count is unchanged.